Calls to FormatCommand's tracing logger go through an accessor named Logger2. That name says nothing about what it is, and it sits beside other shared members whose names are just as unclear. The aim is for the logger to be reached under a plain, descriptive name from every caller. That covers the Enter2, Leave, ShowMessage and ExitScope calls in the property-sync, printer and renderer classes. Behaviour must stay exactly the same: same scopes entered and left, same messages shown.

Today every routine here reaches the trace logger through FormatCommand.Logger2. The pattern is the same throughout. Enter2 is called with two StringTable entries at the start of a Try, and the closing call is Leave (or ExitScope in other classes). ShowMessage reports problems such as a failed SelectSingleNode lookup in ReadAttributeValue. The "2" suffix carries no meaning. The same cleanup also seems to be renaming FormatCommand.Preferences to Options and Localizer to Messages, and this file already uses FormatCommand.Options.Fonts. So I want the logger reached as FormatCommand.Logger, matching that style.

This is a rename only, so I am changing the member reference and not putting a forwarding alias in place. An alias would leave two names for one object, and the ambiguity would stay. The cost is that every caller has to move together. That means the DocumentPropertySync partials, both CodeElementPrinter partials, RenderBasic and OutlineRenderer, plus any other file still using Logger2, which I will find with a project-wide search. A leftover reference will fail to compile, so nothing can be missed without the build showing it. The method names Enter2, Leave, ShowMessage and ExitScope stay as they are. So do their arguments, including the multi-line String.Format passed to Leave at the end of ReadAttributeValue.

Nothing about control flow changes. ReadAttributeValue still calls Leave inside the exSelect catch, sets configElement to Nothing, and then reaches the final Leave as well. I keep that order exactly. There is no meaningful new unit test to write. The check is a clean build with no remaining Logger2 references, plus a quick run to confirm that trace output and message boxes look the same as before.